The REST service accepts requests whose Origin header or referrer uses plain HTTP, as long as the host passes the existing allow-list check. Only HTTPS origins and referrers should count as valid. Separately, browser detection fails when a request has no User-Agent header. That case should be treated as "not Internet Explorer" rather than breaking request handling.

Today the origin branch reads the origin header into responseOrigin and passes it straight to ValidOrigin. IsDsaReferrer checks only referrerUri.Authority plus the path regex. Neither looks at the scheme, so an http origin on an allowed host gets through. I still need to look inside ValidOrigin to confirm it ignores the scheme. Either way, I'd rather put the scheme requirement at the two call sites than change ValidOrigin itself, which probably has other callers.

For the header I require the string to start with Uri.UriSchemeHttps followed by Uri.SchemeDelimiter, using an ordinal comparison. Browsers send the scheme in lowercase, so that is fine. For the referrer I compare referrerUri.Scheme with Uri.UriSchemeHttps, which is reliable because Uri normalises the scheme. I should also check that responseOrigin can't be null in that else branch, or StartsWith will throw.

IsIe calls Regex.IsMatch directly, which throws on a null userAgent, so I return false when there is no agent.

Tests should cover:
- an http origin on an allowed host gets a 403
- the https equivalent is accepted
- an http referrer is rejected
- IsIe(null) returns false